The competition code hard-codes the number 3 for attempts in many places. It is in the weightlifting win and lose states' end-of-competition checks, in the score array sizes, and in the results guards for pole vault, long jump and javelin. Changing the attempt count means hunting down every literal, and it is easy to miss one. Several names are also misspelled: "Attemp" in the score setters and the next-attempt prompt, "Sinle" in a weight getter, and "Constans" in an inspector header. We want one shared attempt count that all these places use. We also want the spellings fixed, with behaviour left unchanged.

Today the weightlifting win state decides whether a competition is over by comparing attemptNumber2Player, or attemptNumber1Player in single-player, against the literal 3. If the count has been reached, it copies the ResultHolder data into GameOverDataStorage. If not, it bumps the counter, calls ShowNextAttempTap and increments the ResultHolder attempt. The lose state repeats the same comparison, and so does its debug loop over the scores. The UI controller sizes its four score arrays with the literal 3. Each ShowResults skips refreshing when CurrentAttempt equals 3. All of these numbers have to agree, and nothing ties them together.

ResultHolder already owns the attempt index, so the count belongs there as a public constant, ATTEMPTS. Everything else reads it from there. I could add a serialized field on each controller instead, but that would let scenes disagree with ResultHolder's index and with the array sizes. A single compile-time constant keeps them in step. The comparisons stay equality checks against the same value, so behaviour does not change. Attempt numbers are 1-based and the slots are 0-based, so the final attempt writes slot ATTEMPTS − 1. That slot stays in range because the arrays are sized by the same constant. The existing comment that the game ends "after attempt 3" now describes the constant's value. I can leave it, or reword it later.

The renames are mechanical, but each touches several places. SetAttempScore1Player and SetAttempScore2Player become SetAttemptScore…, and they are called from both the win and lose states. ShowNextAttempTap on CompetitionControllerWeightlifting becomes ShowNextAttemptTap, with callers in both states. GetSinlePlayerLastAttempt becomes GetSinglePlayerLastAttempt. Its callers probably live elsewhere and need a search. Its PlayerPrefs key string "SinglePlayerLastAttempt" is already spelled correctly, so saved data is unaffected. The "Constans" header is display-only. While I am in the UI controller, I can also let AddListener take the method group directly instead of wrapping it in a UnityAction by hand.

One thing to check is whether any of these methods are wired up by name in scenes or prefabs, for example through UnityEvent inspector bindings or SendMessage. A rename would silently break those bindings, so the scene assets need a search for the old names. I also need to confirm that ResultHolder's CurrentAttempt uses the same base as the ShowResults guards expect. Those guards are kept as they are, so their behaviour holds as long as ATTEMPTS equals the old value.

A test should play a full two-player weightlifting round. It should confirm that the game-over data is filled exactly when player 2 finishes the final attempt, and that player 1 never ends the competition. For single-player, it should confirm the end comes on the final attempt and not before. It should also confirm that every score and attempt-score slot from 0 to ATTEMPTS − 1 is written without an index error. Finally, it should check that the results panel for the other events still skips refreshing on the last attempt.